The slot machines cannot talk to the game server today. Nothing in the app's composition supplies the machine game service, so a slot screen has no way to fetch a machine's state, spin, play a bonus or cancel a bonus restore against the API server. We want machines to make these requests through the same API server and under the user's session, just as the lobby and contests already do, so real spins work once a user is logged in.

The stages module already registers the lobby's requests and a ContestService, each built on the AuthorizedHttpServiceDecorator, the DTO formatter and the "servers:api_server" value from DynamicConfig. The new machine requests have a GameService implementing IGameService in Slots.Common.Slot. Its constructor takes those same three things, and it sends its requests under "game-service/machines/{subGameId}/...". The module has no registration for it, so anything that depends on IGameService cannot be resolved. I'll register it next to ContestService, built the same way, exposed as IGameService and held as a SingleInstance, since it keeps no per-call state. I also need the Slots.Common.Slot using, and the class summary should name the machines' game service. I'm using the authorized decorator, not a plain HTTP service, because the server needs the session token on every machine call, and I want to keep the decorator's session handling. Building the Uri from the config works the same way as for the contests, so a missing or malformed address fails in the same way.

The service's own test runs against a loopback server. It should pin down that a spin carries the session, that the state returned afterwards shows the same reels, and that an expired token surfaces as an AppException. In the module, what's left to check is that IGameService resolves from the container. The consumers of IGameService, probably SlotsManager or the slot's request facade, still need a look to make sure they take it by the interface.